The product is being renamed from Torlafen to Alfa, but the update-data web service still carries the old name in its class, its namespace import and the server bridge it uses. It should follow the new naming so it builds against the renamed core library and matches the rest of the code.

This web service imports TorlafenCore, is declared as TorlafenUpdateDataWebService, and in UpdateData it creates a TorlafenWSServerBridge before calling Connect. The bridge class, the query and handshake services, and the admin dialog are all moving to the Alfa names, and the core namespace is becoming AlfaCore. So this file has to follow, or it will stop compiling once the Torlafen names are gone. I rename the using to AlfaCore, the class to AlfaUpdateDataWebService, and the bridge to AlfaWSServerBridge. The method signature, the service namespace URI attribute and the LandeVan namespace stay as they are, so the SOAP contract does not change.

Renaming the class can still break whatever refers to it by name. The .asmx directive probably does, and perhaps a config or a client proxy, so those need a look. Any leftover Torlafen identifiers elsewhere in the file need a check too. A build with no Torlafen references is the main test, along with a smoke call to UpdateData.